Downloading a patient's report files does not work properly. Every queued file gets the same server folder path and the same local folder path, so individual files are never addressed. Each file should download from its own server location into the patient's local report-file folder under its own name.

Today the download loop builds serverPath from _CurPatientReportsPath, _SelectedParam.Param and _CurrentPatient.PatId. The comment next to it says that path is identical for every file in the loop. The local path is only _PatientFile plus PatId. So every pair queued in serverPathTolocalPath points folder to folder, and the file name never appears. The download task probably cannot fetch or save the individual files. Each item already carries FileLink and Name. I'll build the server path from item.FileLink and item.Name, and the local path from _PatientFile, PatId, a ReportFile subfolder and item.Name. That matches the bin/PatientFile/{patID}/ReportFile layout used when the FTP list is fetched.

Items with Exist set are still skipped, so the existing-file check stays as it is. Whether the local ReportFile folder exists before writing still needs a look in the download task. FileLink probably should not already end in a separator. A test should check that each queued pair ends in the item's Name and that no two items share a path.